The enum members this Qi test case uses for the DUT profile, coil type and test result have been renamed in the shared framework. As a result, this test case no longer compiles. Its references need to move to the new member names so the project builds again. Behaviour must stay exactly as it is. An extended-power BSUT is still exercised. A base-power BSUT is still reported as passing with the "not applicable" text. Skipped, incomplete, not-tested, fail and pass outcomes must still be assigned in the same places. Test reports should not shift.

This test case runs only when QIHelper._dutProfile equals the extended-power member of DutProfile. In that case it starts the case on CoilType.ReferenceCoilMP_B16, requests power transfer on the reference coil, and waits for messages for the two-minute delay plus 20. It then marks the result Skipped if ModuleHelper.IsSkip_testCase is set, and stores the capture even when the case is skipped. Any other profile takes the else branch, which sets TestResult.Pass with the "not applicable to Base Power Profile" description. In ValidateTest, a Skipped result becomes Incomplete. If there is no capture, any result other than Pass becomes NotTested. ValidateSubtest4 picks Fail, NotTested or Pass depending on whether the regulated voltage is in limits and whether actualvalue is non-zero.

The problem is purely about names. DutProfile, CoilType and TestResult now spell these members in upper case with underscores: EXTENDED_POWER_PROFILE, REF_COIL, PASS, FAIL, SKIPPED, INCOMPLETE and NOT_TESTED. The old PascalCase identifiers in this file no longer resolve. The other test case files are being moved to the new spellings at the same time. DebugModeType.Error becomes ERROR there too, and NotApplicable becomes NA. So this file is one of many call sites to update, not a design decision made here.

I could instead ask for the old names to be kept as aliases on the enums. That would leave two spellings for every value and postpone the cleanup, and the other files are already being switched. A straight rename at each reference is the consistent choice. I will not change any logic while doing it.

Behaviour depends on these values staying in their pairs. The not-applicable branch writes PASS, and the no-capture branch later keeps a result precisely because it equals PASS. Both must use the same member, or a base-power BSUT would suddenly be reported as NOT_TESTED. Likewise, SKIPPED set during execution must be the same value that ValidateTest compares against before mapping it to INCOMPLETE. One sibling file reports not-applicable with NA. This file uses PASS, and I am keeping PASS, because changing the reported outcome is outside a rename.

CoilType.ReferenceCoilMP_B16 is passed to StartTestCase and I am leaving it as written. I still need to confirm it exists under that name in the renamed CoilType, since other coil members changed spelling. I also want to check whether results are persisted or displayed through the enum's name rather than its integer value. If they are, report text or stored files would change even though the logic does not, and anything that parses them probably needs a look.

The first check is that the project compiles with every reference resolved. Beyond that, a test should pin down the outcome for each path:
- A base-power profile yields PASS with the not-applicable description, and ValidateTest leaves it PASS when there are no captures.
- An extended-power run with the skip flag set ends as INCOMPLETE after validation.
- A run with no capture and a non-PASS result ends as NOT_TESTED with the "Could not capture complete messages" text.
- In ValidateSubtest4, an out-of-limit non-zero voltage gives FAIL, a zero reading gives NOT_TESTED, and an in-limit reading gives PASS.